When a DXF drawing page is inserted into the output sheet, the block reference gets a zero Z scale. Some CAD viewers then show it badly or not at all. Also, only IEDs of type "Relay" get the drawing inserted in the non-SLD, non-position branch. Every IED type should get it, with a proper scale.

Today, when svg_pag.IsSLD or svg_pag.IsPosition is true, ins2.Scale is set to a Vector3 of dxf_scale, dxf_scale and 0. The same happens in the else-if branch guarded by ied.IEDType == "Relay". A zero Z scale gives a degenerate insert transform. Even in a flat 2D drawing, Z should stay at 1 so the block is not collapsed. I am setting Z to 1 in both places and leaving X and Y at dxf_scale.

The second branch only runs for relays. Any other IED type falls through the chain, and no insert is positioned or added for it there. I am turning that else-if into a plain else, so every IED that is not SLD or position gets the insert at xi + incremento, yi + incremento. The non-relay types still need a look, to confirm their pages suit this layout. A test should pin down a Z scale of 1 on the insert, and that a non-relay IED now produces the entity.